The layout check for designer-built windows misses some real problems, and the routes window under Main > Point of interest routes is not checked at all. Today only visible named controls are inspected. That leaves out hidden tab pages and the controls inside unnamed containers, such as a tool strip container's content panel or a split container's panels. A grid that sits alone in its parent but does not fill it also goes unreported. The check should catch all of these, and the routes window should be covered using its data source.

Right now Check takes the parent's controls that are both Visible and named, and tests each one for size, for lying within the parent's client area, and for overlap with siblings. A TabControl shows only its selected page, so every other page is not visible and gets skipped, along with everything on it. Unnamed containers, like the content panel of a ToolStripContainer or a SplitContainer's panels, get dropped by the name filter, and their children are never reached. A DataGridView that is alone in its parent but not docked to fill it looks like a layout bug in practice, yet nothing flags it.

For a TabControl parent I'll include pages whether or not they are visible. Before checking each one I'll select it and pump events, so its bounds and its children are laid out the way they are when shown. For visible unnamed children I'll recurse under the parent's path instead of adding a name segment, so reports still read in terms of the names the designer uses. The grid rule applies only when there is exactly one named child and it is a DataGridView, and it compares the grid's Bounds to the parent's DisplayRectangle. The class summary needs to describe these rules.

The test for views also has to build RoutesExplorer, which needs a constructor argument. So I'm adding an optional argument-type parameter that creates a POIRoutesDataSource and passes it in. The test should then fail if any tab page, split panel or lone grid in that window is laid out wrong.